The TDR file tests only check that the basic header fields survive a save and a read. Much of what a user depends on goes unchecked: that IFD events come back intact, that files from older or foreign writers with missing or odd fields still open with the right instrument type, pulse widths, gain and VOP, that the pulse's left edge lands where the rise leaves the background, and that CSV export writes the first pulse's trace. Now that the main window offers Save, Save As and Export CSV, these behaviours need tests so they cannot silently break.

The existing round-trip test fills in the header fields of a TDRFile, such as VOP, Comments, TimeDateStamp and SerialNumber, calls saveFile, reads the file back and compares them. It never puts an IFD event in the file, so it cannot tell whether IFDEventList and IFD_Event_Count survive. I am extending that test first: two events, each with its own pulse, eventStartPosition and 126 distinct eventSamples values. Values that differ between events at every index, and between indices within an event, mean a swapped event or a shifted sample array fails the comparison instead of passing by accident.

The bigger gap is reading files that this program did not write. An older or foreign writer can leave out elements or fill them with values the reader has to correct. Writing many fixture files would be tedious, so I am adding a small helper that writes a temporary file with only the given elements inside a tdr root, reads it with readFile and deletes it. Each test then states the input it cares about in one line. It also shows that readFile tolerates every element it is not given.

The instrument type rules are worth a table-driven theory. The serial prefix decides the type when it is one of the known ones. TT maps to 3, TP to 4, T to 1, J to 2 and P to 0, and it wins even over an InstrumentType of 999. An unknown prefix such as X falls back to the stored type, where 256 means Tracker and 512 means Jr. When the stored mask is 0, the default mask for the type is filled in: 1880 for TeleTracker, 24 for Tracker, 8 for Jr and 504 for Pro. TeleTracker Pro keeps a mask of 0 and gets one pulse width. A Pro whose mask is 380 is treated as type 5 with six pulses, and one whose mask is 2044 as type 6 with nine. These cases fix both the precedence between serial and stored type and the upgrade by mask, which are the parts most easily broken by a later edit.

For the smaller normalisations, a Vgain of 0 reads as 2 and one of 500 reads as 128. A VOP written with a decimal comma, as on a machine with a European locale, must read as 66.5. The TeleTracker's first six pulseValues should be 5, 20, 100, 500, 1000 and 2000, since those drive the pulse width labels.

findPulseEdges needs a waveform with a known answer. I am using a flat background of 1000 up to sample 1500, then a climb of 30 per sample that stops after 50 steps. The first sample more than 200 above the background is 1507, and the last one within 50 of it to the left is 1501 at 1030, since 1502 is already 60 above. So Pulse_Left_Edge[0] must be 1501. That pins down both thresholds and the direction of the search, and an off-by-one in either would show.

Finally, the new Export CSV command in the main window writes the CSV next to the trace's file, so exportCSV must write filepath plus ".csv". It must hold one line per sample, 65536 in all, taken from pulse row zero and not from row one. Setting different values at index 7 in rows 0 and 1 and checking that line 7 reads "1234" covers both points. The test cleans up its CSV, and the TDR path itself is never written.